When the task XML code (and similar code across the data model, PDS extension and add-in) fails, the ApplicationException it rethrows drops the exception that actually occurred. Callers and logs lose the original exception type and stack trace. The wrapped exception should keep the caught exception as its cause.

The catch blocks that build task XML and parse task XML wrap failures in an ApplicationException. Its message joins CLASSNAME, the localized RES_ErrGetTaskXML or RES_ErrParseTaskXML text (the parse one formatted with strXML), a newline and exc.Message. The second argument is exc.InnerException, though. So the caught exception is skipped as the inner exception. If it had no inner exception of its own, the wrapper has none at all. Only its message text survives, and its type and stack trace are gone. The fix is to pass exc itself as the inner exception and leave the message as it is.

I could remove the wrapping and rethrow, but callers probably rely on the ApplicationException type and the localized prefix. Keeping both and chaining properly is the smallest honest fix. The same pattern appears in the resource, predecessor-link, assignment, project, PDS extension and options-manager code, so those catch blocks need the same fix. A test should force a parse failure and assert that InnerException is the original exception and that the message is unchanged.